The message severity used by the importers is being renamed: the enum member `Messages.Type.ERROR` is becoming `Messages.Type.Error`, following normal C# casing for enum members. The generated import code for the various IFC schema classes still refers to the old all-caps name. That includes the IfcMaterialLayer parser in the Ifc4x3Add2 namespace. Those references have to be updated so the project builds against the renamed member. Parse failures must still be reported as errors with the same message text, and the fallback values and result flags must stay exactly as they are now.

The IfcMaterialLayer import routine in the Ifc4x3Add2 namespace reads up to seven attributes from `data`. Each slot takes `data[i]` when the index is below `data.Count` and the unset marker "$" otherwise. Every slot then goes through `ImportIO.TryFromIfcString` into a typed `Entry`. When that fails, the routine sets `good` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the target type. It then substitutes an unset entry holding a default value. The defaults are `IfcId.Null` for references, 0.0 for the thickness, `LOGICAL.NULL` for the ventilation flag and 0 for the int slot. Finally it builds and returns the object together with the flag, even when `good` is false.

What needs to change here is the name of the severity member only. The `Messages.Type` enum probably now spells the member `Error`. Any reference to `ERROR` would then fail to compile, and this file uses the old spelling on all seven attribute lines. The other parsers touched alongside, such as the Ifc4 IfcMaterialLayer, IfcSectionProperties, IfcLightIntensityDistribution and IfcIntersectionCurve, follow the same pattern. One of them reaches the enum through the fully qualified `Obtevia.Messages.Type`, so that form needs the same rename.

I could leave a deprecated `ERROR` alias on the enum to avoid touching generated code. That would keep two names for one severity, and any switch over the type would then see duplicate values. Renaming at the call sites is cleaner and keeps a single spelling. If the generator that produces these parsers still lives in the project, its template should emit `Error` as well. Otherwise the next regeneration brings back the old name. That still needs a look. I am deliberately not reworking the parsing here. The interpolated message strings, the fallback entries and the way `good` is cleared all stay as they are, so log output and import results are unchanged.

For edge cases, the rename has to be exhaustive within the file. If one line is missed, the build stays broken, though the compiler will point straight at it. I also need to check other uses of the enum outside these parsers, such as filtering by severity, any place the name is turned into text, and any serialization. Printing the enum name would change "ERROR" to "Error" in output. If logs or tests match on that text, they would need adjusting, and I should search for string comparisons against "ERROR". Numeric values are unaffected unless the enum assigns them explicitly and the rename reorders members, which it should not.

Beyond this file, every other generated entity parser across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) that calls `Messages.Handle` with the old member needs the same edit. I can do this as a mechanical search-and-replace limited to `Messages.Type.ERROR`, making sure it also matches the `Obtevia.`-qualified form, and then rebuild to confirm nothing else references it.

A test should feed this parser an attribute list with a malformed thickness, for example a non-numeric token in slot 1. It should assert that the returned flag is false and that the object is still returned with an unset thickness entry. It should also assert that exactly one message arrives at `Messages.Handle` with severity `Error` and text naming IfcMaterialLayer and "Cannot parse Entry<double>". A second case with fewer than seven entries pins down the "$" default for the missing slots, assuming "$" itself parses to an unset entry.